When a player lacks some goods, the tip window can name the goods and show their price, but its four way slots have nothing to show. The config should list, per goods, the ways of getting them: an icon, a name string and a destination, so the player can go straight there.

Today NoGoodInfo holds the goods' data up to a Price attribute, and that is all the tip gets. There is nowhere in the XML to describe how to obtain the goods. The tip already has four way slots. So I will give the record a repeated Way element deserialized into a list, and I will initialise the list to empty so a record with no ways still loads. Each way carries an IconName string, a WayName string id, and a nested GOWAY element. That element reuses the existing GoWayInfo, and the go-way types describe it: OpenType 1 opens a UI, and SpecialType KorBind goes to the bind page. Reusing it means a way button goes through the same open logic as other go-ways, with no new navigation scheme.

The tip code still needs checking. It should fill at most four slots, ignore extra entries, hide the slots it does not use, and cope with a null goWay. The config files also need the new elements. A test should load a record with no ways, one with two, and one with more than four, and confirm the data loads and the slots behave.